When a chart's category is an entity column, its categories are not labelled the way the display pager labels that entity. The pager shows a name such as "Write report", taken from the selection view of the entity's scope. Charts and their CSV export should show the same name, so they read consistently with the view.

Today the session opens a chart by calling the perspective's own OpenChartAsync with only the definition. Unlike the display pager, nothing tells it which selection view labels the entities, so a category built from an entity column probably has no label or falls back to something raw. I will keep the generic path for other perspectives. When the perspective is a FolioViewPerspective, I will pass the session's selection perspectives, taken from GetSelectionPerspectivesAsync and filtered to IFolioViewPerspective. That reuses the lookup the pager already depends on instead of building a second one. The FolioViewPerspective's OpenChartAsync overload that accepts them still needs to be written, or at least checked.

The test extends the existing TimeSlice case, which already checks the pager label. It opens a chart with the work item column as the category. It asserts that the single category is a ViewEntryEntityValue labelled "Write report", and that the CSV contains "Write report,1", so the label also reaches the export.